The looping sea ambience still clicks each time it wraps around. The crossfade at the end of the clip does not hide the jump back to the start. The clip should loop seamlessly and stay 6 seconds long, so the background sound plays without a tick every cycle.

Sea fills a 6 s buffer with filtered noise shaped by a swell. It then crossfades the last half second (fade = SampleRate / 2) toward the first half second: each tail sample a[j] blends toward a[i] with a weight w that probably ramps up to nearly 1. So the final sample ends up close to a[fade - 1], not a[0]. When playback wraps to index 0, it jumps back half a second in the waveform, and that jump is the click. The fix is to drop the first half second so the clip starts at a[fade], which is the natural continuation of where the tail lands.

To keep the clip at 6 s, I make the buffer 6.5 s and return a[fade..]. I prefer this over reshaping the fade, because the blend is already correct and only the start point is wrong. Whether Buffer(6.5f) gives exactly fade more samples than Buffer(6f) depends on how it rounds, so I should check that. Callers that rely on the clip length probably need a look. A test should check that the length is 6 × SampleRate, and that the last and first samples are close, like any neighbouring pair of samples.